Reading or writing a component's stored binary value through the specialized data layer goes wrong. The row object gets cast to the reference interface before it is passed to the stream helper, but the helper works on a container holding the named child stream. Binary attribute values should be read and written through the row as a container, so they round-trip correctly.

The getter and setter in this file both obtain the row from the ComponentItemView's composite. Both check for, or create, the AttributePlasmaHandle stream child on the NativeWarden, then call Caldezo.Runtime.Stream.FromContainer with the row cast to IReference. FromContainer opens a stream inside a container by handle, so the argument should be the row as an IContainer. The IReference cast either picks the wrong overload or passes the wrong view of the object. The management import/export code makes the same call, and there the IReference cast is simply dropped, because the variable already has a container type. Here the row is typed IComposite, so I still need an explicit cast, and I cast to IContainer. I keep the rest unchanged: the DBNull return when the row is null or has no map, the lazy Newobj of a Stream kind, and the truncate-then-write in the setter.

A test should write a byte array through the setter and read it back through the getter. It should also cover empty and DBNull values, which currently become a zero-length array. Whether FromContainer still has an IReference overload that other callers depend on probably needs a look.